The vignette placement code in LoadUp works out each corner's position from two local values named `r` and `r2`. Nothing in the names says that one is the screen's aspect ratio and the other the vertical camera extent. Readers have to decode the arithmetic before they can adjust the corners safely. Please give these values descriptive names while keeping the corner positions exactly as they are now.

Today the method computes `r` as screen width divided by screen height and `r2` as 1.5 times 1.8. It then places the four `vignetteTr` corners at plus or minus `r * r2` plus 0.05 horizontally and plus or minus `r2` plus 0.05 vertically. Index 0 is top left, 3 bottom left, 1 top right and 2 bottom right. `r` is plainly the aspect ratio. `r2` plays the role of a camera half-height: it is multiplied by the aspect ratio to get the horizontal half-extent. So I am renaming them `aspectRatio` and `camSize`.

I am not changing the constant or reading the real camera size. That would change behaviour, and this is only a readability fix. The comment's worked example (1920x1080 giving about 1.78 and 2.7, with corners near ±4.85 and ±2.75) should use the new names so it stays in sync. Both variables are locals, so nothing outside the method needs to change. Corner positions should come out identical, so a check only needs to confirm they match the previous values at a given resolution. The 1920x1080 case from the comment works as a reference.